Every time the calculation model reads the observation property publisher's DataSource or ObservationType, it has to cast the publisher to IPublisher first. Other code has the same kind of cast, for example a view model that downcasts an observer data source to a typed UsblObservation source. These casts are noisy, can fail at runtime, and hide the real types. The typed members should be reachable directly, with no casts at the call sites.

Today the model casts DataPublisher.ObservationPropertyPublisher to IPublisher in three places. It does this when adding the publisher's DataSource as a child in the constructor, when swapping it in the DataPublisher setter (removing the old child, then adding the new one), and when comparing ObservationType against config.DataPublisherConfig.ObservationType to decide between UpdateConfig and building a new publisher. The cast is probably needed because DataSource and ObservationType are exposed through the interface explicitly, or because the property's declared type does not carry them. The fix belongs in the type of ObservationPropertyPublisher, and probably in the publisher type itself, so that both members are reachable through the declared type. Then each call site just reads the member. The view model's `as DataSource<UsblObservation>` goes away on the same grounds, once UsblDataSource and the observer source share a type.

Behaviour must not change. The setter still removes the old child before assigning and adds the new one after, and it still skips the removal when the old publisher is null and the addition when the new value is null. The ObservationType check still decides whether the publisher is updated in place or replaced. Any other callers that cast in this way probably need the same treatment. Tests should pin down that replacing DataPublisher leaves exactly one child source attached, and that a config with a different observation type produces a new publisher.